Account balances cannot be fetched on their own, whether for several accounts summed together or for one account without holding up the UI. Person and product screens are gaining background balance lookups, and accounts need the same, so that showing a balance does not freeze the form.

The account class ends with ToString and offers no way to get a balance. A balance is the sum of Amount in dbTransactionItems for the account's AccId. I want a synchronous method that takes an array of ids and adds up each account's sum. Each query wraps the sum in isnull(…, 0), so an account with no items counts as zero and the cast to decimal does not fail on a null. I also want a background variant that follows the same pattern the person and product classes use: hand the id and a function to clBalanceResult.Run together with a RunWorkerCompletedEventHandler. It makes sense for that function to reuse the synchronous method with a one-element array, so the SQL lives in one place.

I run one query per id. An IN clause would save round trips, but building the parameter list is clumsy, and the usual callers pass few ids, probably just one. The class probably needs System.Data.SqlClient imported. Tests should pin down three things: an account with no items gives 0, summing two accounts equals the sum of their individual balances, and the callback receives that same value.